The script compiler emits opcode bytes taken from several unrelated enumerations. This file alone uses a generic instruction-code list with entries like "load immediate", "call service", "get indexed device" and "service device", and other compiler files use yet other enums. The names often do not describe what is actually emitted, and the bytes that reach the runtime depend on whichever enum happened to be used. Every instruction the compiler emits should come from the single opcode set the script runtime actually interprets, consistently across all function compilers, so that compiled CIRCLE, bit-conversion and data-type blocks run correctly.

Right now this compiler file builds its output from Enums.InstrCode. Constants are pushed with INSTR_LOADIMM. CIRCLE ends with INSTR_CALLSERVICE, and the bit-conversion functions end with INSTR_BITSCONVERSION. Data-type blocks are bracketed by INSTR_DATATYPEDESIGNATION and INSTR_ENDDATATYPEDESIGNATION. Device operands for the bit conversions go through INSTR_GETIDXDEVICE, INSTR_DEV_WITH_INTEGER_DATATYPE, INSTR_DEV_WITHOUT_INTEGER_DATATYPE and INSTR_SERVICEDEV. The sibling compiler files do the same with VCComm2_2, VCwMath, eInstruction and OpCode. Some of those picks look arbitrary, such as OpCode.TERMINATE for pushing an argument count or VCwMath.SWAP_STACK for STRSTR. So the byte stream is probably not what the interpreter expects. At best it is correct only by coincidence of enum values.

The fix is to take every emitted opcode from eOpcodes, the opcode set the runtime interprets. Each call site gets the opcode that says what really happens. Loads of constants and devices become E_LOD. Function calls become their own opcodes, here E_CIRCLE and E_BITS2BITS. The block markers become E_TYPESTART and E_TYPEEND. I am not adding translation tables or tweaking values in the old enums. A mapping layer would keep the misleading names alive, and editing the old enums could break whatever else still reads them.

The big consequence is that several distinct old codes all collapse to E_LOD. In the bit-conversion device code there are five of them: the indexed base device, the offset device with an integer type, the plain device without one, the service-device marker carrying 1, and the trailing immediate 1 on the destination. Whatever distinguished them has to be carried by the operands: the DeviceInfo passed to the three-argument GenerateCode, or the StackEntry's m_nType and m_Info. I need to check that GenerateCode, and the code generator behind m_pCode, do not branch on the old instruction codes, for example to treat an indexed device differently. If they do, that logic has to move to the operand data. The comments that still mention "INSTR_SERVICEDEV" will be stale afterwards and are worth correcting.

I am also dropping Convert.ToByte in favour of a plain (byte) cast, to match the other call sites. Convert.ToByte on an enum throws if the value does not fit in a byte, while the cast silently truncates. So every eOpcodes member used here must have a value that fits in a byte, and I will check the definition. The E_TYPEEND operand stays E_DT_WORD as before, and the stack adjustments after CIRCLE and the bit conversions remain as they are.

This has to happen across all the function compilers together: STRCAT, STRSTR, BIN2BCD, BCD2BIN, MIN, MAX, LOGE, LOG10 and the rest. A mixed byte stream would be worse than either scheme. Once everything is switched, I will search for any remaining uses of Enums.InstrCode, VCComm2_2, VCwMath, eInstruction and OpCode as opcode sources, and decide separately whether those enums can go.

For tests, I want compiled scripts checked byte by byte. A CIRCLE call should emit E_LOD loads for its arguments, then E_LOD for the argument count, then E_CIRCLE with the function's m_wCode. A data-type block should open with E_TYPESTART and close with E_TYPEEND carrying E_DT_WORD. A bits conversion should load its source and destination through E_LOD before ending with E_BITS2BITS. For an offset destination I expect four loads; an offset source gives three, a plain source two and a plain destination three. The device list registered through AddScriptDevices should stay the same. Running the generated code end to end would confirm the runtime accepts it.